Moving from the main menu to the missions screen by pressing the king's button should hand the music over gradually. The menu track should fade out while the missions track fades in, over about three seconds. Afterwards only the looping missions track should play, at full volume. Nothing currently guards this handover, so a regression could go unnoticed: music cutting abruptly, overlapping for good, or the old source never stopping.

The existing sound tests drive the engine loop and inspect which sources play under a named group, for example checking that "MusicPlayersChannel2" is empty once the castle burns. No test covers the transition between the menu and the missions scene. I want one that starts from a clean state. It resets EngineLoop, points persistentDataPath at a fresh temp folder so saved data cannot leak in, loads the splash, registers MenuScene and MisionesScene, and waits for SCENE_MENU. I replace DalteVexSoundManager.Instance.MissionsMusicTracks with a single known clip, "Audio/Efecto", rather than relying on whatever tracks are configured. That way Assert.Same can check that the missions track is the one actually chosen.

After invoking BotonRey's onClick, the scene should load within 10 frames. Midway, after 75 frames, there should be exactly one new source besides the menu one. It should loop, and both volumes should sit between 0.4 and 0.6, which is a range and not an exact value so frame timing has some slack. After 80 more frames, the menu source must be gone from "MusicPlayers", not just silent, and the new source must be at exactly 1. Whether the current code already passes this still needs a run to confirm.